Screen density is stored as the raw strings "hd" and "standard". These are typed by hand in the device-detection code and again in every place that picks phone, tablet or retina images. A typo in any one of them would quietly load the wrong asset. The density values should come from one shared definition.

Right now this detection code sets ParseModel.isPhone and ParseModel.density. A phone gets "hd". A 7" tablet gets "standard". A 10" tablet gets "hd". The places that consume the value then compare ParseModel.density against the literal "hd": protocol icon selection, ad banner selection, and the image fetches. No compiler check ties the writers to the readers, so a misspelled literal silently falls through to the non-retina branch. I'll point every site at shared values, Constants.HIGH_DENSITY and Constants.STANDARD_DENSITY, so both sides agree by construction.

I am keeping density as a string rather than switching to an enum or bool. An enum would be cleaner, but it changes ParseModel's field type and every comparison at once. Named constants fix the typo risk with the smallest change. The constants must keep the exact values "hd" and "standard", in case anything persists or compares the raw string. The other detection routine should get the same treatment. A test should check that each device class still maps to the same density and image variant as before.